In SongAnalyzer, the set that holds file extensions such as ".flac", ".wav", ".aif" and ".aiff" is named as if it holds codecs. That misleads readers about what it is checked against. Rename it so the name says it holds file extensions, and change no behaviour.

The static HashSet named LosslessCodecs holds ".flac", ".wav", ".aif" and ".aiff" and uses OrdinalIgnoreCase. The truncation check looks it up with the extension parameter (only when that is not null) to decide whether the allowed shortfall is the 10 ms lossless limit or the 50 ms one. Its contents are extensions with a leading dot, not codec names. A reader could think a codec string from the reader belongs in it, so LosslessExtensions is the accurate name. I'm keeping the contents and the comparer exactly as they are, because this is a rename only. Changing the field to hold codec identifiers would be a larger change and would need a source for those identifiers.

The field is private static, so the only reference to fix should be the lookup in the truncation check. A search for other uses is still worth a quick look. Existing tests of the shortfall rules should pass unchanged, and no new test is needed.